Pages in the CalbeVio app misbehave after being shown more than once. The activity indicator, the "already" overlay and the internet-connection layer get re-added to a page's Grid, which can throw. Checking connectivity also leaves later connectivity-change handling broken. Both should work reliably every time.

When the content is a Grid, the current setup code adds AI, overlayAlready and InternetConnectionLayer to view.Children with no check. If that path runs more than once for the same page, probably on a later appearance, the same element is added again. Xamarin.Forms usually rejects a view that already has a parent, and at best it gets duplicated. The simplest fix that keeps the current structure is to guard each Add with view.Children.Contains. I prefer that to moving the setup into the constructor, because other pages probably rely on the overlays being attached lazily.

The connectivity check reads CrossConnectivity.Current.IsConnected and then calls CrossConnectivity.Dispose() in a finally block. That tears down the shared instance. The Current_ConnectivityChanged subscription is probably tied to that instance, so it stops firing. I am dropping the dispose and just returning IsConnected. I still need to check where the event is subscribed and unsubscribed. A test should show the page to appear twice without an exception and with each overlay present only once. It should also confirm that connectivity-change events keep arriving after IsConnected has been queried.